In SearchVariables, the local that holds the variable being parsed from the Straton project file is called m_oVar. That name reads like a member field with a Hungarian-style prefix, which misleads readers about its scope and type. Rename it to a plain, descriptive local name. Parsing behaviour and the returned list must stay exactly the same.

SearchVariables builds the path to appli.k5p and checks that the file exists. It then reads lines from it. When a line starts with "/V,G," it creates a new StratonVariable and fills in Name, ArraySize and DataType by slicing the line around commas, brackets and the opening parenthesis. When a later line starts with "/V,<1><syb>" and a variable exists, it adds that object to VarList. The holder is named m_oVar, and the "m_" prefix suggests a class field when it is really a method local. That is the only problem here; the logic is fine for this purpose.

I'll rename it to `variable` everywhere it appears inside the method: the declaration, the assignment of the new StratonVariable, the three property assignments, the null check and the Add call. It is a local, so nothing outside the method should refer to it. I'll still search the file for any other m_oVar to make sure I don't leave a stray or shadowed reference. This is a pure rename, so a test only needs to confirm that parsing a sample appli.k5p gives the same list of names, array sizes and data types as before.